Three menu behaviours are wrong or unchecked. Toggling "highlight broken pieces" in the options has no effect on pieces placed afterwards in the map being played. A newly created profile keeps whatever maps were unlocked before, when it should start with only the first map of each group open. A record won right after creating a profile is sent under the wrong name. Each needs fixing and a menu or web test that holds it, and the credits screen should be checked to show its text while it scrolls.

When BDados applies options, it pushes mostrar_quebras to BStart and only auto_camera_on to BGlobais. The pieces placed in a map probably take their flag from BGlobais, so changing the option mid-game never reaches them. BGlobais should get mostrar_quebras next to auto_camera_on. On profile creation, BStart resets score, id and finalizou but leaves the mapa_liberado values alone. I'll set mapa_liberado1 through 4 to 1, the way Save_perfil treats a fresh profile, and then call Atualiza_liberados so the unlock screen matches. The map in play read the player's name in its Start, before the profile existed, so I'll also give BGlobais the new nome_jogador.

For the highlight test I'll place pieces with Alpha1 and the mouse, gather the Peca objects that weren't there before, and compare their distinct mostrar_quebras values. One toggle should give { 0 }, a second { 1 }. The second placement goes at a different y (24 instead of 40) so it doesn't land on the first. For the profile test I'll read lines 1 to 4 of PROFILE1/PROFILE.txt as "1" each, then open group 1 and expect img_map01 visible and img_map02 not. The credits test will look for the first line of BText.credits_text on screen. That needs the test scene to fill each table's creditos_txt asset with that text.

The web test has to create a profile on a game it already owns, so the steps in Game.Play move into a reusable Begin. That test wins the official map and expects "Ana" in the bridge list. With the unlock fix, TestingTests no longer needs to force mapa_liberado1 by hand.